When a user has picked a regional language variant that the app supports, for example a second region of a language already in the list, the language selector reopens on the first supported culture of that language instead. The stored choice should come back exactly as saved, while unsupported variants still fall back to a same-language culture or en-US.

The code reads Properties.Settings.Default.Culture, builds a CultureInfo from it, and searches LocalizationHelpers.SupportedCultures only by TwoLetterISOLanguageName. Two supported cultures that share a language, say pt-BR and pt-PT, are therefore indistinguishable. Whichever comes first in the list always wins, so comboLanguages.SelectedValue shows the wrong entry after a restart. It probably also risks the wrong variant being saved again if the selection is written back.

I'll look for an exact match first, comparing LCID against the configured culture. Only if that fails will I fall back to the existing language-only search, with en-US staying as the last resort. That preserves the current behaviour for region variants that aren't supported. A test should pin down three cases: a stored supported variant selects itself, an unsupported regional variant selects the first culture of that language, and an unknown language yields en-US.